In the slot bar's bet-level check, the local flag that tracks affordability is named bMoneyEnoughForBet, but it holds the opposite of what the name says. It is true when no bet level can be paid for. The doc comment has to open with "Despite its name" just to warn readers. This makes the code easy to misread, and a future edit could flip the logic by mistake. The flag should be named for what it means and the comment brought into line. Behaviour must not change.

The method starts the flag at true. It walks m_BetLevelArray downward from m_iCurrentBetLevelIndex, comparing m_iMoney against each level times m_iLines. At the first affordable level it sets the flag to false and calls SetSpinBtnDisable with it, unless m_bInAutoSpin is set or bIgnoreCheckBtn is set. Then it breaks out of the loop. If the flag is still true after the loop, nothing was affordable, and the flag is passed into SetPositiveNegativeBtnsDisable and SetSpinBtnDisable. So the value really means "money is short". Every consumer uses it as a "disable" argument, which fits that meaning.

I could invert the variable and keep a positive name, but then every call site would need a negation and the initial value would change. That adds risk for no gain. A straight rename to bMoneyShortForBet keeps every value and condition the same. It also makes SetSpinBtnDisable(bMoneyShortForBet) read naturally. The doc comment loses its "Despite its name" warning and simply says the flag is true when no level is affordable. bMoneyEnoughForSpin is separate and already has a correct name, so I leave it alone.

The variable is local, so no other file refers to it. Every use sits in this one method, and I must catch them all: the declaration, the assignment in the loop, all three disable calls, and the check after the loop. Tests should confirm behaviour is unchanged. When funds cover some lower level, that level gets selected and spin stays enabled outside auto-spin. When funds cover no level, the buttons get disabled.